The test fixtures each seed the year's row in mis.AssetRunNo2 in their own way, and each sets a different subset of its counters. Forms that number documents with an unset counter can then fail. Every fixture should get one complete row for its year, with all counters set.

In this fixture's setup, after Logon, I insert a bare mis.AssetRunNo2 row for LogonDatas.cBudgetYear if one is missing. Then I fill Req_No, Req2_No, Tran_No, Tran2_No, MA1_No and MA2_No with 1 when they are null. Req3_No, Req4_No and the AD*/AR* counters stay untouched. The other fixtures differ again. One inserts with eight counters set to 1 but no AD/AR. The disposal one inserts only AD1_No and AR1_No as 0, and only when the whole table is empty, whatever the year. So which counters exist depends on which test seeded first.

I am moving this into one shared helper next to Rows and Exec, and each fixture will pass its year. The helper keeps the insert-if-missing plus isnull update pattern, so an existing counter value is never overwritten. It covers every counter, including AD1–3 and AR1–2. A test should check that after setup, every listed column for that BYear is non-null, whatever order the fixtures run in.